Parsing a binary block into a two-row array goes wrong when the data is not followed by a newline or when a data byte happens to be a newline. It then runs past the end or stops early. It can also index past the element list when the count is odd. Parsing should consume exactly the payload and fill the array safely.

Right now the read loop keeps pulling ElementSize-byte chunks while stream.Peek() is not '\n'. That test is unreliable for binary data. A payload byte that equals '\n' at a chunk boundary ends the loop too early. A block with no trailing newline never sees one, so the loop runs off the end. I'll bound the loop by position instead. I take stream.Length as the end and step back one if the last byte in stream.Buffer is '\n', then read while Position is below that end. This uses the actual extent of the data, and the newline is only a terminator.

The split into two rows has its own bug. The loop condition 2*i < elements.Count lets an odd count reach elements[2*i+1], which is out of range. Requiring 2*i+1 < elements.Count stops before the unpaired last element, which fits the array's elements.Count/2 columns. One thing I'm unsure of: if the remaining bytes aren't a multiple of ElementSize, the last Read is partial, and the behaviour of ParseElement on that still needs a look.

Tests should cover a payload containing a 0x0A byte at a chunk boundary, a block with and without a trailing newline, and an odd element count.